In the script editor, the split between the script area and the output area is set to a fixed 300 pixels. That ignores how tall the editor actually is. The script area should get about two thirds of the available height so the editor is comfortable to use at any window size.

Right now the SplitContainer is built with SplitterDistance = 300 in its object initializer. At that point the container has not yet been docked into the tab or given a real size. So the value is a fixed pixel count set against a default-sized control, and it does not scale with the space the editor ends up with. I want the distance worked out from the real height. The cleanest place for that is the Load event, once docking has given the split its final size.

In the Load handler I set SplitterDistance to split.Height * 2 / 3. I guard it with split.Height > 0, because setting the distance on a collapsed control can throw or produce nonsense. I drop the fixed 300 so there is one source of truth. A test could show the control at a known size and check that the splitter lands near two thirds of the split's height. Separately, the link-click handling moves to OnMouseUp and ignores clicks that leave a selection. The test helper's ClickAt has to call OnMouseUp to match.